Main-line task requests in this manager still use the old protocol ids and status codes: CommandId for completing, requesting and skipping tasks, and ErrorCode for the "not reached" failure checks. Other senders across the client, including mall purchases, login, server selection, shop orders and icon updates, are moving to one shared set of protocol ids and status codes. This manager should move to that same set, so that the task flow stays consistent with the rest of the client and does not depend on outdated enums.

Three methods each build a SocketNetCommand. CompleteTask sends with CommandId.sc_get_mainline_reward. RequestTask sends with CommandId.sc_accept_mainline_task. SkipTask sends with CommandId.sc_mainline_skip. The failure callbacks in CompleteTask and RequestTask read json["sc"] and compare it with ErrorCode.c_mainline_not_reach and ErrorCode.c_mainline_trigger_not_reach. On a match they show the "err_task_not_reach" or "err_trigger_not_reach" weak tip. The rest of the client is moving to NetProtocol for ids and NetStatusCode for statuses. Left alone, this file would be one of the last users of the old enums and would block removing them.

The fix is a straight mapping. ON_COMPLETE_MAIN_TASK, ON_REQUEST_MAIN_TASK and ON_SKIP_MAIN_TASK replace the three command ids. ERR_TASK_NOT_REACH and ERR_TRIGGER_NOT_REACH replace the two status checks. Each value keeps its current cast, (short) for the ids and (int) for the status codes, so the constructor overloads and comparisons stay the same. I keep the success callbacks, InitTask, the reward handling and the language keys as they are. This is only a renaming. The other files use the same simple swap, so I won't add a wrapper or a local alias.

The risk is in the numbers. Each new constant must carry the same value the server expects as its old one, or requests go to the wrong handler and failure tips stop showing. I still need to check the NetProtocol and NetStatusCode definitions against the old values. I also need to find every other reference to CommandId and ErrorCode before those enums can go. A test should cover several things. The three commands should be sent with the expected numeric ids. A failure response with each "not reached" status should produce its tip. Any other status should produce no tip.